The default network ports for POS (9200), card readers (9700), ATG (10004) and Ethernet price signs (11001) are typed out as string literals again and again: in the XML config save and load paths, in the new-row factories, in the main window's CommType handlers, in each POS protocol's defaults, and in the reader field definitions. A comment even warns that the reader's hand-written port must match its field definition. If one default changes, every copy has to be found by hand. I want each default port defined once, so that all of these places stay in agreement.

At present XmlConfigStore hard-codes the port fallbacks in three kinds of places. One is the save path, where V(row.Values, "Port", ...) supplies a value when a row has none. Another is the load path, where a missing Port element falls back with ?? to a literal. The third is the factory methods that build new POS, reader-channel, ATG and price-sign rows. For ATG and price signs the load fallback, and for price signs also the factory, depend on CommType or protocol: serial gives "COM1", and Ethernet or GENERIC gives the numeric port. The same numbers appear in MainWindow's handlers that switch to Ethernet, in the ApplyDefaults of Pcc, Pam1000, WayneHyperPIB, FuelDirectSocketSerial and another POS protocol, and in the reader protocol's FieldDefinition for Port and its ApplyDefaults.

None of this is broken today, because every copy happens to agree. The risk is drift. The reader protocol's doc comment already says its hand-written Port "9700" must match the definition in ReaderFields. That shows the duplication is known and is being kept in line only by a comment.

I plan to add a small static Defaults holder with four string constants: PosPort, ReaderPort, AtgPort and PriceSignTcpPort. Each hard-coded port literal then points to one of these. I keep them as strings rather than ints because every use site puts them into string dictionaries, XElements or a FieldDefinition, so strings avoid conversion noise. I considered reading the defaults from the protocol FieldDefinitions, which the reader comment hints at. That only covers the reader, though, and it would tie XmlConfigStore's fallback logic to the protocol registry lookups. A set of plain constants is simpler and covers all four device types the same way.

The behaviour must not change. Each literal maps one-to-one: 9200 to PosPort, 9700 to ReaderPort, 10004 to AtgPort, 11001 to PriceSignTcpPort. The serial "COM1" branches stay literal, since they are not TCP ports and a separate question. The CommType conditions and the GENERIC check stay exactly as they are. The inline comments that still say "10004" near the ATG fallback remain correct, but they should probably be read again, because the number now also lives in Defaults. Other literals in these blocks stay as they are: the IP defaults 192.168.0.210 and 127.0.0.1, PPUDP "3", and the decimal-place defaults. Pulling those into constants is outside this work.

Beyond XmlConfigStore, the MainWindow Ethernet handlers, the five POS ApplyDefaults methods, and the reader FieldDefinition and ApplyDefaults all move to the constants. In the reader's doc comment I drop the Port sentence, because the two values can no longer differ, and keep the QUICKCHIP "YES" warning. I should also search the project for any other "9200", "9700", "10004" or "11001" string that I miss, for example in tests, sample XML, or other reader or ATG protocol classes.

Tests should lock down that nothing changes. A new POS row, reader channel, ATG row and GENERIC price sign should each carry the expected port. An XML file with the Port element missing should load as 9200 or 9700, or, for ATG and signs, as the numeric port under Ethernet and as COM1 under serial. Saving a row with Port missing should write the default. A round trip through save and load should keep ports the user entered.